When the invoice form loads with a scale connected, the scale's item list refresh and the storing of the unit price row/column happen with no control over timing or target row. The refresh should be throttled, and the initial unit-price state should not point at any real grid row.

In the form's setup path, when TarazooStatic.CurrentType is not Radin8800WIFI, the code subscribes to NewItemSeted and fires RefreshPartItemsAsync with no arguments. Later, before _isValueChanging is reset, StoreUnitPriceRowCol is called with nothing, so it probably reads whatever the grid's current cell is at load time. That is likely row 0, or a meaningless position, and it would then be treated as the row whose unit price is being edited. I want an explicit way to say "no row yet".

Other parts of the project are changing the signatures. RefreshPartItemsAsync now takes a delay or interval, and I pass 250 here, probably milliseconds, so the scale isn't polled too hard. StoreUnitPriceRowCol now takes a row index, and I pass -1 as a sentinel meaning no row is selected. Every other caller of both methods needs checking so it passes a sensible value. A test should confirm that nothing is treated as the edited unit-price row after load, and that scale items still refresh at the intended interval.